The mapping that produces the EDI XML output (IT1, LoopREF, LoopITA, LoopSLN, and the F380 name used inside LoopSLN) puts these elements in an outdated namespace. Consumers of the output now expect the Kofax edixml namespace, so they do not recognise the elements as the ones they look for, and items, references and line details are lost downstream. Every element this mapping creates should carry the new namespace, consistently across all the related mapping classes, and the field values must stay exactly where they are today.

Right now each element in this enumerator is built with CreateElement over CreateQName, and the local name ("IT1", "LoopREF", "LoopITA", "LoopSLN") is paired with a namespace string written out inline at each call. The same happens for var50_create_qname, the F380 name that is rebuilt on every LoopSLN pass and handed to seq90_join. All of these carry the old edixml namespace. Consumers that match on the namespace-qualified name see different elements from the ones they expect, so the problem is the namespace string itself and not the structure of the mapping.

The fix is to replace that old URI with the Kofax edixml one at every CreateQName call in this file. I could pull the URI into one shared value so it can't drift again. But every sibling mapping class writes the literal inline in the same way, and the related classes in the other files receive the same literal swap. Keeping to that one-for-one edit is the smallest change and keeps each call readable next to its siblings. A shared value would also have to reach into several classes, which is a wider change than the bug needs.

The biggest risk here is not the namespace at all. These lines also carry very long positional argument lists for seq83_join, seq84_join, seq87_join and seq90_join, and the comments warn that the order doesn't match the order in which the values were built. For example, seq84_join takes var29, var30, var31, then var28, and seq90_join pairs F234 and F235 lists by suffix. Swapping any two of them moves data between output fields without any error. So I change only the string literal inside each CreateQName and leave every argument exactly as it is.

The edge case that matters is mixing namespaces. If I miss one call, that element ends up in a different namespace from its parent and siblings, and a comment in a related class says consumers depend on all of these being identical. Per-iteration names such as var50 are easy to miss because they sit apart from the CreateElement calls. The shared names passed in from the enclosing join, closure.var3_create_qname, closure.var4_create_qname and closure.var48_create_qname, are built elsewhere. I still need to check that their namespace is updated too, or the children of LoopITA and LoopSLN will probably keep the old namespace under a new-namespace parent.

Beyond this file, the related mapping classes need the same swap: the seq60 and seq61 variants, the seq39 and seq40 variants, and the SLN element built with seq91_join in MappingMapTo820. More files change as well. I'll search the whole project for the old URI, so that no schema reference, test fixture or hand-written consumer still expects it. One of the sibling files also drops usings for Dalnezo.Schema and Dalnezo.XmlSpy. That is unrelated cleanup, and it should still compile, because nothing there should depend on those namespaces.

A test should run the mapping on a sample invoice with several IT1 groups, each with REF, ITA and SLN loops. It should then check that every element in the output, including the nested F380 and the elements built from the shared closure names, has the Kofax edixml namespace, and that the old URI appears nowhere. It should also compare the field values against a known-good output, so that any accidental reordering of join arguments would fail the test and not slip through.